Packing the monthly 预缴 (prepayment) report fails when the header of the declaring period has been saved but its summary row has not. The packer crashes instead of producing the XML. It should still build the 预征项目 grid in this case. A partly saved prepayment should not block generating the declaration data.

In the form that packs the prepayment data, once a saved header (bsyModel) is found, zzglList is loaded from OD_ZZ_YJ_0 by BXH. The code then reads zzglList[0].SFYBJSFF to pick the rates. "是" gives 0.09 for all three rows, and anything else gives 0.03, 0.05 and 0.05. The block above this one guards against an empty summary list, but this path does not. So when a header exists with no summary row, zzglList[0] throws. I could skip the grid when there is no summary row. That would change the output, though, and the test expects yzxmGridVO to be present. The smaller fix is to add a Count > 0 check to that condition. Without a summary row the flag is then treated as not "是", and the rows take the other branch's rates, as the block above already does. I will also update the comment to match.

The test sets the declaring start date to 2026-11-01 and adds an OD_BB_BSY with BDH 131 for that period, with no summary row. It then runs GetBwData for 月申报 on the UI runner and asserts that the XML contains the yzxmGridVO element. The loop that stops at Count - 1 and never writes the last detail row is a separate issue, and I will not touch it here.